The Regeneration upgrade heals too fast when its upgrade event arrives more than once, for example when upgrades are sent again after the level starts. Each repeat adds another healing chain, so the ship regains health at a multiple of the intended rate. Regeneration should give exactly one health point every half second, however many times it is applied. A combined Cargo and Logistics launch should also be checked.

When the upgrade handler sees Regeneration with IsSetted true, it sets healthInc to 1 and adds the Regeneration handler to "WTPlayerShipRegen". That handler reschedules itself every 500 ms, even while paused. Its own comment says a second Regeneration upgrade would start a second chain. Nothing stops the upgrade from arriving twice: a "WTUpgradeSend" after the level starts seems to replay it. Each chain then adds a point, so health climbs by more than one per tick of the chain. I will guard the branch with healthInc == 0. healthInc already records that regeneration is active, so it serves as the "already running" flag with no new state. The doc comment needs to say that a repeat starts no second chain.

The test sets Regeneration, starts the level, sends the upgrades again, and flies with D. It then clears the health log and ticks 100 times. Health should read 86, 87, 88, 89, strictly one step at a time, which would fail if a doubled chain were running. While here, I also pin Cargo with Logistics: after the launch click, energy goes 100 then 94 and four player rockets exist.